The story quest test gets a new hero past the tutorial quests in the lobby. It opens the HUD quest slot's info and hands each quest in until the story's "First steps" is the quest under way. This loop lives inside that one test, with its Slot and Info paths. A new test that types a cheat into the field's chat has to start from the same point. It needs "First steps" under way and the tutorial quests rewarded. That test should reuse the same hand-in flow rather than copy the loop. The flow should also get enough time to finish reliably.

Today TheStoryQuestIsListedHandedInFromItsInfoAndTheNextOnesGradeChanged declares the HUD quest slot path and the quest info path as local constants. After it checks the "Hand in" label on the first tutorial quest, it runs a p.Until loop. Each pass does one thing. If the info panel is active, it clicks the info's right button; otherwise it clicks the slot's info button. It then waits and checks whether the slot's title reads "First steps". That loop and the paths are private to the test.

The cheat test needs a hero in the field with the story's talk quest under way. The field visit and the quest state both sit behind those tutorial quests. The shop, selling, unequipping, equipment sets and quick slots wait on 11008, 11010 and 11023. So the loop has to be callable from another test class. I'll move Slot and Info up to class-level constants. The loop goes into an internal static helper on QuestTests that takes the Player, and the existing test calls it. A shared base class or a fixture would also work. But a single static helper is the smallest step, and CheatTests can call QuestTests.HandInTutorialQuests directly. Duplicating the loop would let the two copies drift when the UI paths change.

The loop previously used p.Until's default timeout. Walking through several tutorial quests, with a 10-unit wait per click, can probably run longer than that. The helper passes 20000 explicitly, the same bound the cheat test uses for reaching Level_Field_A. The loop's logic stays the same. It toggles between the info's hand-in and reopening the slot's info, and it covers the case where the info hands in at once and closes itself. The check the story test runs before the loop stays in the test. That is the one that reads "Talismans" and then "Hand in" on the first quest. It belongs to what the test asserts, not to setup.

The story test should still assert that 11008, 11010 and 11023 are rewarded after the helper returns. The cheat test then relies on the helper leaving "First steps" under way. It goes to the field and types "@fillmaxquest 2". It expects the quest progress "Talk to the town 1/1" and the cheat echoed in the chat. I'll also reword the story test's comment so it only covers the first hand-in from the slot's info. The helper's doc comment will describe the rest.